The AccessRight enum mixes naming styles: some members use the ACCESS_ prefix while others are verbatim C# keywords such as @internal and @public. This makes the enum awkward to read and inconsistent to use. All members should follow the ACCESS_ naming, and the converter must keep showing the same display strings.

Right now the converter switches on an AccessRight value and maps each member to a display string. ACCESS_DEFAULT gives "default", ACCESS_PROTECTED_INTERNAL gives "protected internal" and ACCESS_UNDEFINED gives "undefined". The remaining four cases refer to members named @internal, @private, @protected and @public, keyword names that need the @ escape. Once the enum itself is renamed so every member uses the ACCESS_ prefix, these four case labels will no longer compile. I'll point them at ACCESS_INTERNAL, ACCESS_PRIVATE, ACCESS_PROTECTED and ACCESS_PUBLIC and keep the returned strings exactly as they are. The fallback that returns value stays untouched.

Renaming the members rather than mapping around the odd names keeps one consistent convention. Other places that use the old members, including any XAML or serialization that relies on the names, probably need the same update, and I still need to check them. A test should pin down that each enum value converts to its expected string, and that ACCESS_DEFAULT still shows "default".